The AsXml methods across the display-settings classes build an XElement into a local variable and then return it on a separate line. The extra step adds noise and nothing else. Tidy these methods so each returns its element directly, without changing the XML they produce.

Right now SimpleValueControlSettings.AsXml creates a BrushConverter, builds a "SimpleValueControl" element with its child elements, stores the result in a local named xml, and returns that local on the next line. The same temporary-then-return shape appears in RoiSettings, ProfileLineControlSettings, PlaybackSettings, SimpleValueInputControlSettings, GlassDisplaySettings and the System5Display and TrendDisplay builders, under the names xml, xmlOut and settingsRoot. None of these locals is read or changed between assignment and return, so they serve no purpose.

I will return the constructor expression directly in each method. The element names, child order and values stay exactly as they are. The brushConverter local in SimpleValueControlSettings has to stay, because the color children still use it. Explanatory comments above the System5Display and TrendDisplay builders remain in place. Since behavior should not change, a round-trip test of AsXml against the matching FromString or FromXml would confirm that the serialized output is identical.